The command console can drive the car and show the scene, but it gives no way to read an arbitrary value off an object or a static engine class. To check the state of a component, its private fields, or some static setting, one has to add temporary print code and rebuild. I want a command, typed as "get <object> <path>", that takes a name and a dotted path and prints the value it finds. It should print engine objects by name and collections item by item. This makes debugging and writing scripted checks much quicker.

The command switch today handles sending messages, drive and show, and anything else prints "Unknown command". Objects are looked up through Find, which demands an active object when asked. Nothing reads state, so a typed line can change the world but can't inspect it. The new "get" case should take words[1] as the root and words[2] as a dotted path, resolve it, and print "name path = value".

For the root I'll match any object in Engine.objects by name, active or not, because inspecting disabled objects is half the point. Find's "no active object" message isn't a fit here. If no object matches, I fall back to a type named "UnityEngine." + name in the engine's assembly, which lets static classes work. In that case the target stays null, so only static members resolve. Each path step first tries a component whose type name matches when the current value is a GameObject. Otherwise it walks the type and its base types with DeclaredOnly flags, public and non-public, instance and static, field before property. Walking the chain myself catches private fields declared on base classes, which a plain GetField without DeclaredOnly misses. If a step yields null, the next type is null and Member throws "no member". That reads oddly but is acceptable for a debug tool. Indexed properties would throw on GetValue, so I only expect plain members.

For printing, a destroyed engine object compares false, so I test it with the implicit bool and print "null". Otherwise I print its name. Dictionaries come out as key: value pairs, and other enumerables as comma-joined items, excluding strings. Everything else goes through invariant-culture conversion so numbers match the parsing side. A test should pin down a private field on an inactive object, a component hop, a static engine property, a list, and the error for a missing name.